During heavy fights, when monsters die and others spawn in the same frame, some monsters come back from the pool in a broken state. They have no live link to their monster object, which can lead to exceptions. Every monster taken from the pool should be fully live, even when it is reused in the same frame its previous owner returned it.

DestroyOnly takes the root GameObject of a dead monster, calls Object.Destroy on its LinkMonster component, and hands the object back to the pool through ReturnGameObjectToPool. The comment assumes the next spawn adds a fresh LinkMonster with GetOrAddComponent. But Object.Destroy only takes effect at the end of the frame. If the pool hands the same object out again within that frame, GetOrAddComponent finds the old component that is still pending destruction and binds to it. Then the component disappears, and the monster is left without a LinkMonster. I switch the call to Object.DestroyImmediate so the component is gone before the object enters the pool, and I update the comment to say so.

The wave-clearing loop in another file follows the same destroy-then-return pattern, so it needs the same fix. Other places that return objects to the pool probably need a look as well. A test should arm the hero with every weapon so monsters die and respawn often. It should then check during battle that every object tagged Monster has a LinkMonster whose GetMonster is non-null, and that the output contains no exceptions.